Sending a march attack with both a knight and a dragon crashes while the action parameters are being built, because both try to supply a skin. The attack should go through, with the dragon's skin taking precedence over the knight's.

In CreateParamMarchAttackBasic the hashtable gets "skin_id" from the knight branch, and then, when m_has_dragon is true, Add is called again for the same key. Hashtable.Add throws ArgumentException on a duplicate key, so every attack that has both a knight skin and a dragon fails. The doc comment even admits this. Switching the dragon's write to the indexer makes it an overwrite when the key is already present and a plain insert when it is not, so the dragon-only case still works. I prefer this to removing the key first or adding a ContainsKey check, since the indexer already means "dragon wins" in a single line.

The knight branch keeps its Add and still needs a non-null knight. That is a separate precondition and I'm not changing it, only updating the summary to describe the dragon skin replacing the knight skin. Tests should cover a march with both flags set and check that skin_id equals m_dragon_skin_id. They should also cover a dragon-only march and a knight-only march.